The full track map no longer builds against the shared message and enum definitions. UI update messages now name the car or safety car they concern through a generic item identifier rather than a car ID, and best-time levels come from one common best-type enumeration. The map also finds a sector for a timing loop only when that loop is the sector's loop-sensing loop, so sectors whose start timeline goes by a different name are missed. The map should build again, route lap, rolling-lap and position updates to the right car, and find sectors by any of their start timelines.

The sector lookup at the top of this part of FullTrackMap2 searches the main contour's SectorsPP first and then each additional contour in order. It returns a tuple whose first item is -1 for the main contour or the index of the additional contour, together with the first ProcessedTrackMapSector whose LoopSensing?.LoopName equals the given loop name. That test checks one name per sector. A sector whose start is crossed on a timeline whose name differs from its loop-sensing loop is never matched, so the caller gets Nothing and whatever depends on that loop has no sector to work with.

I want the sector to answer the question itself through SectorHasStartTimeline(loopName) on ProcessedTrackMapSector. Comparing names inside the lambda would keep the knowledge of which timelines start a sector spread across callers. I still need to check how that method treats a sector with no loop sensing. The old null-conditional made such a sector simply not match, and the method has to keep that behaviour rather than throw. The search order and the -1/index convention stay as they are, so callers that unpack the tuple are unaffected.

The other part is the renaming in the message definitions. The position handler that sets TrackDistance, HandleLapUIUpdateMessage and HandleBestRollingLapUIUpdateMessage all look cars up by the message's CarID, and those messages now expose ItemID. That fits the GPS handler in the same partial class, which takes ItemID and tries both the car list and the safety-car list. I only swap the property. The comparison against FullTrackMapCar2.CarID does not change.

The best-level threshold in the rolling-lap handler now uses eBestType.PersonalBest instead of BestTimeLevel.PersonalBest. The best-sector and best-lap handlers elsewhere move from eUIType to eBestType the same way. Those handlers also stop matching on ContestantNumber against RacerNumber and match CarID against the message's CarID. Every one of these checks uses >=, so it depends on the order of eBestType: PersonalBest and every stronger level must come at or after it, as the comment in the best-sector handler says. I need to confirm that order before relying on it. Otherwise class best rolling sectors would quietly stop updating or would pick up non-best laps.

Whatever else builds messages or reads CarID on these message types also has to move to ItemID. I can't tell from this class alone how many such places there are, so I will search the solution for CarID on the UI update message types and for BestTimeLevel and eUIType used as best levels. The compiler should catch most of them, but a loose comparison in a lambda is worth checking by hand.

A test should check the following. A sector is found when the loop name matches one of its start timelines but not its loop-sensing name. A sector with no loop sensing does not match and does not throw. A sector on the main contour comes back with -1 and one on the second additional contour with index 1. Lap, rolling-lap and position messages reach the car whose CarID equals the message's ItemID. A rolling-lap message below PersonalBest leaves myBestRollingSectorsByClass untouched, while one at exactly PersonalBest creates the class entry.